When two editor tabs hold identical connection settings, looking up the presenter by those settings throws, so an incoming connection event fails with an error instead of reaching a tab. Duplicate tabs with the same login, password, address and port should be tolerated, and the event should still be delivered to one of them.

The Handle method for GetPresentersByConnectionSettings scans _presenters.Values and matches Login, Password, IpAddress and the remaining field with case-sensitive, current-culture comparisons, using SingleOrDefault. The doc comment even says it throws if two tabs hold identical settings. Opening the same settings file in a second tab is a normal thing for a user to do, so the lookup blows up as soon as a device event arrives for that connection. Switching to FirstOrDefault keeps the null result when nothing matches and returns the first match when several do. Throwing or refusing duplicate tabs would stop users from opening the same file twice, which seems worse than routing the event to one tab.

The sibling PresenterManager has the same SingleOrDefault query and needs the same fix. The doc comment here also has to be updated to describe the new behaviour. Which of the duplicates counts as "first" depends on the dictionary's enumeration order, which is probably not guaranteed. That seems acceptable for now. A test should open a second tab from the same file, deliver a Connected event, wait until a second notification appears, and assert that no errors were recorded.